When a process started by this utility is still running, its main window is used no matter which ProcessName the caller passes. Asking for a different application's window then returns the wrong window. The utility should only reuse the tracked process when it matches the requested name.

Right now, once the window-handle lookup falls through to the fallback, the code only checks whether _curProcess is null or has exited. If the last process started here is still alive, its main window wins even when ProcessName refers to some unrelated program, so callers get the wrong window. The summary on _curProcess describes this "whatever ProcessName is passed" behaviour, and it is what I want to stop.

I'm adding a third condition: if _curProcess.ProcessName does not equal ProcessName with its extension stripped, compared case-insensitively, we take the FindWindowHandID search path. Process.ProcessName carries no ".exe", so I normalise with Path.GetFileNameWithoutExtension rather than comparing raw strings. Checking HasExited first keeps us from reading ProcessName on a dead process. I'll also update the doc comment. A test should start one process, request a different name, and confirm the name search is used. It should also confirm that a matching name, with or without ".exe" and in any case, still reuses the tracked process.